The grid's ColumnName is read-only today: it gives the name of the column at ColumnNo, but code cannot pick a column by its name. Callers such as the new definition and import screens would rather say which column they mean by name than count positions. Setting ColumnName to an existing column's name should select that column. An unknown name should be ignored.

Today ColumnName only has a getter. In design mode it returns "". Otherwise it takes the column at ColumnNo via ElementAtOrDefault and returns its Name, or null if the index is out of range. I am adding a setter that finds the first column whose Name equals the given value and stores that column's Index in ColumnNo. When no column matches I leave ColumnNo alone rather than resetting it to 0 or throwing, since a silent reset would quietly point at the wrong column. I route through ColumnNo instead of adding a separate backing field, so the getter and setter can't drift apart. One caveat: the getter picks by position in the Columns collection, and the setter stores col.Index. These should agree, but that is worth checking.

In the same file, the ChangeTrackr initializer uses a bare DatabaseChangeTracker even though the property type is written as MyDataAccess.DatabaseChangeTracker. I am qualifying the initializer the same way so it doesn't depend on a using for that namespace. A test should set ColumnName to an existing name and read back the matching ColumnNo and name, and should check that an unknown or null name leaves ColumnNo unchanged.